In the test harness's pause menu, selecting Resume does not close the menu. The game stays paused and the pause screen stays up. Choosing Resume with the keyboard or controller should unpause and hide the screen, the same way the pause key does, so tests can exercise the real resume path.

BuildPauseMenu builds the pause splash for the tests. It creates the Resume, Controls, title and map buttons. The title and map buttons get onClick listeners to the selector's BackToTitle and BackToMap. It then adds a CDralaviaUIPauseNav and hands it the button arrays. Resume gets no listener at all, so confirming on it does nothing. The hub test has to close the menu with Backspace instead of going through Resume.

The fix is to hook resume.onClick to nav.ClosePauseMenu once the nav component exists. That means the listener is added after AddComponent, not next to the title and map wiring. Routing through the nav keeps the closing logic in one place rather than unpausing directly from the test helper.

I'll update the doc comment to say Resume closes the menu. The hub test should reach Resume with DownArrow then Return, then assert the game is unpaused, the pause screen is inactive, and music volume is back to 1.